When a catch-all user leaves a domain's user group or is deleted, the domain's catch-all mailbox is cleared only in memory. The change is never saved or distributed, so stored settings and other nodes still point at a mailbox that is no longer valid. The cleared catch-all should be persisted and propagated like any other domain update.

Today OnUserChangeFired and OnUserDeleteFired walk the domains. For the first domain whose CatchAllMailboxID matches the affected user, they set it to Guid.Empty, set _update_domain to true and break out. Nothing more happens to that domain, and the doc comments even say the change is not saved or distributed. The result is an in-memory state that differs from what is stored and from what other consumers see, until some unrelated update happens to flush it. The simplest fix is to call the existing UpdateDomainInternal on the modified domain with SetSettingsTypeEnum.Both, right after the clear and before the break. That reuses the normal path for saving and distributing instead of building a second one. I keep _update_domain as it is, since other code probably still reads it; whether it then causes a duplicate update needs a look.

The "first matching domain only" behaviour stays, as does the delete handler's handling of a single Guid or an array. An array of several deleted users can now trigger several updates. I also need to check whether UpdateDomainInternal takes a lock or raises events that loop back into these handlers. The doc comments need updating too. Tests should confirm that a removed or deleted catch-all user leads to exactly one saved and distributed update of the matching domain, and none when no domain matches.